The controller's skill-launch paths (the direct action-skill trigger, the change-skill activation when no skill is playing, and the adventure-skill start) call player.Skill with several extra tuning options: isLeaveActionSkill, notLimitReservation, skillFixedMaxPower and activeTimer. We want Skill's interface back to just a skill id and a skill type. Every caller should compile against that smaller signature and keep working.

Right now the controller passes extra named arguments to player.Skill at three sites. The direct trigger passes SKILL_TYPE.NONE with isLeaveActionSkill true and notLimitReservation true. The change-skill branch, used when owner.IsSkillPlaying is false and player.IsChangeSkill(actionSkillId) holds, passes skillFixedMaxPower 0.0f, activeTimer 0.0f, isLeaveActionSkill false and notLimitReservation true. The adventure-skill start passes SKILL_TYPE.ADVENTURE_SKILL with notLimitReservation true. Since Skill's interface is being narrowed to an id and a type, these calls will probably stop compiling unless each one is trimmed to those two arguments. The related UI code is being trimmed in the same way, for example OpenActionSkillDetail losing isActivated.

I'll trim the calls rather than keep the parameters as unused optionals, because the goal is a smaller interface. The risk is behaviour. The reservation limit, the leave-action-skill handling and the zero max-power and timer values that these paths relied on will now come from whatever Skill does internally. I still need to check that this suits each path, especially the change-skill branch, which sets IsSkillPlaying and IsChangeAmbientColor and calls ResetNextActionReserve right after. The PlayActionPath fallback and the rest of the surrounding flow stay as they are. A test should start each of the three skill paths and confirm the resulting state, plus reservation and cancel behaviour, still look right.